When the project information screen opens, it creates its own, still-empty information model. Saving the project at that point should still write the project information file with the loaded details, and the screen's empty model should not be filled in or disturbed by the save.

Each ProjectInformationModel probably reacts to the "Save" action raised through ApplicationContext.EventManager with a DirectoryEventArgs for the target folder. With two instances alive, one holding a DataModel and one with none, it is unclear which one ends up handling the save. The empty one could skip the write, throw on a null DataModel, or write over the good file. I still need to check how the handler is wired up before I rely on any of these. Either way, this case has no test guarding it.

I am adding a test next to the existing ones and reusing the NewInformation helper. It creates a model holding "Dora", then a second, empty model, and raises Save into a fresh temp folder. It asserts that Constants.ProjectInformation_XML_FILE exists there and that the empty model's DataModel is still null. Asserting that the file exists, not what it contains, keeps the test from depending on the serialization format.